Exporting the register list for a module should pick up that module's .ddf description file from the folder where description files are kept. Today it looks in the folder from a different saved setting, so the export cannot find the file or uses the wrong one.

The export handler builds the description path as FormMain.SAVEDATA[37] joined with LbModul.Text and ".ddf". It opens that file with a StreamReader and skips two lines so each remaining line matches register 0, 1, 2 and so on. Then it writes to the stream from saveFileDialog1. The folder comes from entry 37 of the saved settings, and that entry is the wrong one. I believe the description-file folder is entry 43, so I will change the index. I will not hard-code a path or search several folders, because every other setting already comes from SAVEDATA. The skip-two-lines layout and the behaviour when the file is missing stay as they are.

While I am in this file, I will drop the unused Channels.Bases using. Other module forms probably build the same path, so they still need a look for index 37. A test should set SAVEDATA[43] to a temporary folder holding a .ddf named after the module label. It should then check that the export reads that file and that its third line lines up with register 0.